The proxy support code has redundant proxy classes. CollectDataTask's InProperties and OutProperties use their own empty proxy type, C__221, where an existing proxy type could serve. Some summary comments also name properties that are dropped or obscure. The proxy set should be trimmed and its documentation kept accurate.

Right now this file declares C__221, an empty sealed ProxyObject subclass marked with the expandable TypeConverter. Its only job is to be the type of CollectDataTask.InProperties and OutProperties. The two CollectDataTask variants, the plain one and the WithKey one, register both dependency properties against C__221 and cast to it in their getters. The type holds nothing beyond what the shared ProxyObject base gives it. So I'll point those properties at C__114 and delete C__221.

Those call sites live in other files and have to switch in the same step, or the build breaks. The registered names "InProperties" and "OutProperties" stay the same, so markup that refers to them by name should still resolve. I still need to search the rest of the project for any leftover reference to C__221.

The SPWeAuditMask summary currently lists C__148.EffectiveAuditMask and SPDirectoryProxy.EffectiveAuditMask. It's safer to describe the enum generally and keep only the SPSecurable examples, so the comment doesn't go stale as proxies change. A test should check that both CollectDataTask types expose C__114 for the two properties and that their values can still be set and read back.